The beam-type form compares and assigns beam types through an older enumeration, Cls_Beam.Enu_TypePoutre, whose member names (PoutreDroite, MonoPenteACB, BiPenteACB, BoutDeRampantCourbe) no longer match the vocabulary used in the rest of the application. Other windows refer to beam types through differently named enumerations as well. All of this code should use the single beam-type enumeration on Cls_Beam, so a beam type means the same thing everywhere. The form's behaviour, and the type values it stores on beams, must not change.

Today Frm_TypePoutre reads and writes tabPoutres(iPoutreEnCours).Type, the Geometrie field and the TypePoutre argument through Cls_Beam.Enu_TypePoutre. It uses PoutreDroite for straight constant-height beams, MonoPenteACB and BiPenteACB for single- and double-slope variable-height beams, BoutDeRampantCourbe for curved beams and PoutreMixte for composite beams. Mixed in with these are bare integers: 2, 3 and 4 decide which geometry options stay enabled for an existing beam, 6 is SmartBeam, and 8 and 9 are the other straight and composite variants. The form works, but it speaks a different language from the other windows, and each of those also uses its own set of unqualified names such as Curved, Mixte, PoutreCourbeBordsEgaux or Dalle1Travee.

The target is Cls_Beam.Enu_TypeBeam. The mapping I'm applying is PoutreDroite to HauteurConstante, MonoPenteACB to HauteurVariableMonoPente, BiPenteACB to HauteurVariableBiPente, BoutDeRampantCourbe to PoutreCourbe, and PoutreMixte to PoutreMixte. This only holds if each pair has the same underlying value. The literals in this form make that a hard requirement, because opt_PoutreBiPente.Enabled is still tested against 3, opt_PoutreMonoPente against 2 and opt_PoutreCourbe against 4. The Select in the material/type setter also mixes Case 2 and Case 4 with the named straight type. Before relying on the mapping I need to check the numeric values in Enu_TypeBeam. Probably HauteurConstante is 1, and the two variable-height types and PoutreCourbe are 2, 3 and 4.

I could also replace every bare integer with a named member. That would be cleaner, but it widens the change into a semantic review of what 6, 8 and 9 mean in each place. I'm keeping this to a name-for-name swap, so the only risk is the mapping itself. The literals stay as they are.

Several spots need care. In the load routine, a composite beam is forced to the straight geometry, so Geometrie becomes HauteurConstante. In the transfer routine, composite types still always get BiAppuyee support. The ConfigurationHV switch still sets SemelleInfHorizontale for double slope and reads opt_SemSup for single slope. MAJ_Disponibilite keeps its logic: the cantilever is enabled for straight, single-slope or type 6, and the SmartBeam check for straight or composite beams in expert mode. The XML summary and the inline comments name the old members, so I'm updating them too. I'm leaving the French comments alone.

The other windows are moving to Cls_Beam.Enu_TypeBeam in the same effort, and so are some Enu_TypeDecoupe references. I still need to look at whether anything else in the project references Enu_TypePoutre, and whether the old enumeration can then go or has to stay for file loading. Saved projects store the numeric Type, so a renamed member must never shift a value.

A test should open the form for each beam type, new and existing. It should check that the enabled and checked states of the geometry, material, cantilever, flange and SmartBeam options match the current behaviour. It should confirm that confirming writes back the same Type, Support and ConfigurationHV values. Composite beams need particular attention: they should end up straight, BiAppuyee and with curved and sloped options disabled. For single slope, the stored orientation should round-trip.